When the ATM padrón lookup runs, the supplier's category on the gross-income withholding certificate is filled in only in one of its outcomes. In the others, such as simplified-regime suppliers, the label stays blank or stale. The certificate should always show the padrón's summary.

In RetIBrutos, when mum.txt sits in the program folder, ProcesarConstanciaATM returns a DatosATM for the supplier's CUIT. LbCat.Text gets WRATM.ResumenATM only deep inside one branch, next to closing the wr/wk writers, showing DGV and setting LbLocal from TipoATM. The SimplificadoATM branch only ticks ChSimplificado and clears ChNoInscripto, and it never touches LbCat. Any other path that skips that inner block has the same gap. So the category printed on the certificate depends on which branch ran, even though the padrón gives a summary every time.

My fix is to assign LbCat.Text once, right after the lookup and before any branching, and to drop the assignment from the inner block. Copying it into each branch would only make the same gap easy to bring back. I keep LbLocal and the other branch-specific settings where they are. A test should run the lookup for a simplified-regime supplier and check that the category label equals the padrón's summary. The path without mum.txt stays unchanged.